The roulette tests only cover opening the game and basic betting, and only for rooms RT5 and RT6. RT7 shares the European scene but is never exercised. Several flows are untested: typing an amount into a seat under a KEYBOARD terminal, the info panel's rules, history and date-ranged report, muting and leaving to the lobby, and the printer terminal's ticket cycle of save, repeat, cancel and claim. The current text-reading helper also pulls fields off the game controller by reflection, which is fragile. We want these behaviours pinned down through the scene as a player sees it.

Right now RouletteATests reads on-screen values through a Text helper. It searches every MonoBehaviour for the one that is a GameUtil.GameCentre, reflects on the named field, and takes that Text's content. It does that search twice on each call. It also ignores the room argument, so it reads whichever controller it finds first, not the object at a scene path. The theories run on RT5 and RT6 only, and the class summary names only RT6 for EuropeanRoulette2.

The first thing I'll do is swap that helper for a path lookup: h.Find(Game(room, field)) and then its Text component. This matches how RT3Tests and LctTests read values by scene path, and it ties the read to the room's scene. There is a catch. txtMsg, txtInPlay and balanceTxt must exist as children under Canvas/<scene> in both GameR1 and GameR6, the same way Table/CellN and Chips/Chip100 are reached. The existing assertions on NOT_ENOUGH_POINTS and the balance strings should still pass unchanged, and that is a good check on the new helper. I'll also add RT7 to the open theory and the summary, since it uses scene GameR6. That assumes Scene(room) already maps RT7, which I still need to check.

Next come the new behaviours. For KEYBOARD, a seat click should make Table/Cell5/Field active. Typing 300 should set in-play to 300 and balance to 9700.00. Typing 250 afterwards should replace the bet rather than add to it, giving 250 and 9750.00. That replace-versus-add case is the edge I most want to pin down.

For the info panel, I'll bet 100 on two seats and wait for "Your bet have been accepted". Then I'll open the panel, where the history container is active by default, and check that the rules page's sprite is named rulesPage. The report should show 200.00 for today and the player's name, compared upper-cased so casing in the stored name doesn't matter. Then I'll blank the bet text so a stale value can't satisfy the wait. Moving From back a day should still give 200.00, and moving To back a day should give 0.00. Closing should deactivate InfoPanel.

For mute and exit, I'll record the effects source's mute state and click the game's mute button. The label it shows should read "Sound Off". Then the header close button should bring the lobby back and destroy the scene. Toggling mute in the lobby settings and reopening the room should flip the mute state. TcTests now waits on lobby state together with scene teardown, and I'll keep this test in the same spirit.

The printer flow runs only on RT6 as printer1. After placing a bet, Bet saves a ticket, shows TICKET_SAVED followed by the id, and clears the table to 0 / 9900.00. Repeat lays the bet again at 100 / 9800.00, and a second Bet gives a different id. I'll wait on the message differing from the first one. Then the ticket list item named <id>R gets cancelled: I expect TICKET_CANCELED and the balance back at 9900.00. After spinID changes, claiming the first ticket through the header popup should give TICKET_CLAIMED. The round length of 16 is short enough that the wait of up to 20 covers a draw.

Every test ends by asserting that EngineHost.Errors is empty, so any exception the engine logs along the way fails the test.